In this converter method, the local variable that holds the element's data context is named `obj`, which says nothing about what it holds. It should get a descriptive name so the type checks that pick the order detail read clearly. Behaviour must stay exactly the same.

The method casts `value` to a FrameworkElement and reads its DataContext into a local called `obj`. It then compares the runtime type against KSDataPortLineItem and DataRowView to set OrderDetail. The name `obj` hides that the value is the data context, so anyone reading the type checks has to look back to find out what is being tested. Renaming it to `dataContext` fixes that. The variable is local, so no other code is affected. I am not touching the logic: the exact GetType equality checks, the null-conditional on the data context, and the unguarded `fe.DataContext` access stay as they are.

This is purely cosmetic, so there is no new behaviour to test. Existing coverage probably still needs to pass for both data context types and for a null data context, since OrderDetail should remain null in that case.